The SaleOrder data-access file imports several namespaces it does not use: Microsoft.Common.Entity, the Payment DAL and model namespaces, and Settings.Option. These clutter the file, add false dependencies and make real references harder to trace. Remove the dead imports without changing behaviour.

This file in the LocalDAL.Sale.SaleOrder namespace pulls in Microsoft.Common.Entity, LocalDAL.BaseInfo.Payment, LocalMode.BaseInfo.Payment and LocalMode.Settings.Option. As far as I can tell, nothing in the file resolves a type from them. They probably built up as code moved between the partial SaleOrderDao files. I am making the same kind of cleanup in the other DAL files, so this file should get it too. I am only deleting using directives, not restructuring anything. The ones the file still needs stay: System.Data, System.Data.Common, the Item DAL and model namespaces, ComBase and the SaleOrder model.

The main risk is an extension method or a type whose name matches across namespaces that comes only from one of these imports. Dropping the using would then fail to compile or, worse, bind a call to a different overload. I still need to check each removed namespace for extension methods before I remove it. A full build with no new errors or warnings is the check here. The existing SaleOrder tests should pass unchanged, since runtime behaviour should not move.